On the TPM main page, pressing save after a successful reading stores the power row even when the energy read that follows gets no answer from the device. The database is left with power data and no matching energy data. If the energy cannot be read, the save should store nothing.

Today btnVeritabaninaKaydet_Click stamps Okunan with the time, CihazID and the settings' Modbus ID. It then calls GucVerileriLayer().GucKaydet(Okunan) and EnerjiKaydet(Okunan.Tarih), joined by a short-circuit &&. GucKaydet runs first, so the power row is already written before the energy is read from the device. When the device stops answering, EnerjiKaydet fails but the power row stays in the table. The fix is to swap the two operands. EnerjiKaydet reads and saves first, and on failure the && stops GucKaydet from running. I prefer this to deleting the power row afterwards or wrapping both saves in a transaction, because the read is the step that can fail and it happens before any write. The summary comment should say the energy is saved first. One case is still open: if the power save fails after the energy save succeeds, an energy row is left behind.

The test puts voltage values in the simulated device's registers (4001 and 4002) and reads them through btnVerileriAl_Click. It checks that Lbl_Gerilim_L1 shows "230,1" and then stops the device. After the save click, it asserts that both GetGucListbyID(4, 1) and GetEnerjiListbyID(4, 1) are empty.